A row-reversed view built over a CellCenteredGridView comes out wrong. The constructor unwraps a passed view to its inner grid, but the row-indexed collections (Active, Elevation, Dy, Y and the 3D grid view) are still built from the grid that was passed in. Reversing an already reversed view therefore stacks the two reversals instead of replacing the old flag. The elevation lookup near the end of the file also reverses rows a second time, so in reverse mode it reads the grid's own row order. Every reverse-mode accessor should give consistent view-row results, whatever grid the view is built from.

Right now the constructor sets m_grid to the inner Grid when the argument is a CellCenteredGridView, and the comment says this is so a new reverseRows flag replaces the old one. The wrappers don't follow that. m_active, m_elevation, m_dy, m_y and m_grid3DView are all built from the `grid` argument. If that argument is itself a reversed view, wrapping its Active in Array3DView with reverse=true reverses it a second time, which cancels out. The non-reverse branch has the same flaw: it exposes the wrapped view's reversed collections while m_reverseRows is false. So I'll build every wrapper from m_grid in both branches. Then the flag passed here fully decides the row order, and that matches the intent the comment already states.

The second problem is in the elevation lookup after the row/column clamping. It indexes m_elevation with Rows - row - 1 when ReverseRows is true. But m_elevation is already an Array3DView with reverse=true in that mode, so this second flip hands back the underlying grid's row order while every other accessor uses view rows. I could drop the wrapper on m_elevation and keep the manual index, but then m_elevation would behave differently from m_active, m_dy and m_y. It's simpler to keep all collections wrapped and index m_elevation with view rows directly. The clamping before the read stays the same. I'll update the constructor comment and the lookup comment to match.

Tests should build a plain grid with distinct row values and check that a reversed view's Active, Elevation, Dy, Y and the elevation lookup all return the last underlying row at view row 0. Then build a reversed view over a reversed view and confirm it matches a single reversal. Also check that a non-reversed view over a reversed view shows the original order. The clamping of row == Rows should still land on the last view row.